The Insurance Enrollment report under Reports > Benefits has an "Exclude people who are not actively enrolled" option that no test covers. I want a test showing that the option drops employees without an active enrolment, so that a regression in this report gets caught.

BenefitFilter already exposes ExcludeInactive, and its List method returns employees for a given BenefitID. Nothing in the tests checks how the two interact. I'll write a test that reads like the report's menu path. It sets up two employees, one benefit, and an enrolment for only one of them, using the existing AddEmployee, AddBenefit and Enrol helpers. I should check what Enrol's 90 and 310 arguments mean. They probably define an enrolment period that counts as active today.

The test needs two assertions. With the option off, the non-enrolled employee must show up in the list. This proves the filter really removes someone rather than the list being empty from the start. With ExcludeInactive set to true, the result must be exactly the enrolled employee. Checking for exact equality, rather than just that the list contains the enrolled employee, also catches extra rows leaking through. The authorized out parameter doesn't matter here. No production code needs to change.